On the tailor's screen and the makeover, the item boxes are treated like bag or chest boxes: a cancel from the pad is passed up to a screen that has no cancel of its own. The pad's cancel should close these screens the way the game closes the dress-up screen, with the chooser first, so the tailor and makeover work fully with a gamepad. The repair screen's boxes should keep passing cancel up.

Today any GenericItemBox whose root view, viewPath[0], is not the DressUpScreen gets PropogateCancelUp plus a Button on its own object. That catches the repair screen, which is meant, but also the TailorScreen and the NewYouOverlay's tailor page. Those screens probably have no cancel handling of their own, so on them the passed-up cancel likely goes nowhere. The dress-up screen already avoids this by falling through to the second branch, which adds only the Button and leaves cancel to the game's close of the screen.

Rather than list every looks screen as an exception, I flip the test: only a GenericItemBox under a RepairScreen propagates cancel, and every other GenericItemBox falls to the plain Button branch. That fits better, because the looks screens are now the common case. The change only works if CloseOpenScreen also learns to close these screens. For the tailor it should use ItemChooserClose when the chooser is open, otherwise CancelButton. For the makeover it should close the chooser first, otherwise hide the overlay and load BeforePreviewScene with TailorPage.Revert. A test should drive the tailor with the pad: select the hat box, open the chooser with A, pick the straw hat, and check that Apply stays greyed out when the hat costs more than the coins held.